The material type data class is hard to read because its local variables have meaningless generic names: num, num2, num3, list, list2, flag, text, refPair, refPair2. A reader cannot tell what a loop counter walks over, what a list holds, or what a boolean switch controls without tracing every use. I want these locals renamed to describe their roles, such as the sort comparison result, the per-region amounts, the description key and the index over regions. Behaviour, output strings, sort order and public signatures must stay exactly as they are.

The class builds a lot of derived data in its constructor and helper methods. Its locals all carry placeholder names. The four sort delegates store the compare result in num. CalculateConsciousnessShardAmountsByRegionType and CalculateRawGemAmountsByRegionType build a list named list. The constructor uses flag to decide whether a type gets a localized name and description. The same constructor uses text for the description localization key. It uses num, num2 and num3 for three unrelated loop indices, and list, list2, refPair and refPair2 for the gem and shard region lists and their elements. GetMaterialDescription uses text for the string it builds, and FillWorkingMaterialTypeDatas uses num as its loop index. None of this is wrong, but it makes the description-building code especially hard to follow, because num2 and num3 do the same job over different lists.

I'll do a pure rename with names taken from what each value is. The compare results become comparison, the region lists become amounts inside the calculators and rawGemAmounts or shardAmounts at the call sites, and their elements become gemAmount or shardAmount. flag becomes hasNameAndDescription, which matches the existing comment saying it is cleared only for placeholder types. text becomes descriptionKey in the constructor and description in GetMaterialDescription. The region loop that builds the "best chances" text gets regionIndex, and the Lookup loop gets index. I'm deliberately not restructuring anything: the while loops stay while loops, the duplicated sort delegates stay duplicated, and the redundant str temporary in GetMaterialDescription stays. Folding those together would be a tidy-up with its own review risk, and here I want a change a reviewer can confirm line by line as rename-only.

The main risk is a collision or shadowing. Each sort delegate is its own scope, so reusing comparison in all of them is fine. In the constructor, regionIndex, gemIndex and shardIndex are declared in separate blocks, and each name is distinct from the others. The constructor parameter is named Type with a capital letter and is assigned to this.Type, so none of the new names touch it. description in GetMaterialDescription differs in case from the Description field, and the field is always reached through this.Description, so there's no ambiguity. I'll also check that renaming list to amounts doesn't clash with anything already declared in those two methods. Nothing else in those methods uses that name.

The ordering semantics must survive untouched. Every region comparison still sorts descending by RightItem, then ascending by the region's Name. The settlement stockpile sort still compares the BuildingMaterial check first. The colour markers and separators in the descriptions don't change, and neither does the rule that the arcane tier shown is at least 1. Because all these names are locals, no other file refers to them, so nothing outside this class needs to change.

For verification, the build must compile cleanly. Beyond that, a test should compare the generated Description of every MaterialTypeData entry before and after the rename. It should also compare the order and counts returned by both Calculate methods for a couple of gem and shard types, and the contents of SettlementStockpileMaterialTypesSortedAlphabetically. Identical output is the whole point.

One thing I'll leave alone even though the names are now clearer: the arcane ingredient branch checks the same Class and IsTierOrb condition twice in a row. I'll leave it as is.